Three small UI faults need fixing. The menu button is meant to turn a quarter-turn about z as the menu slides in and return to upright when it leaves, but its rotation comes out wrong. Opening Terms or Privacy on top of a popover like Account, then closing it, takes the close button away from the popover still showing. A fading message shown while the previous one is still fading starts part-faded instead of fully visible. All three should behave as intended, and the UI tests should check each one.

The menu button's rotation in CanvasController is handled as a Quaternion in the four slide states. The code writes the z and w components directly as if they were angles, moving them by Time.deltaTime * kMenuRotationFull/kMenuRotationSpeed and clamping between kMenuRotationZero and kMenuRotationFull. The old comment admits this: each component moves up to 225 units per second and is clamped into 0 to 90. A quaternion with z and w of 0 is not upright. Unity normalises it, and the result is not what the animation means. The fix is to read and write transform.eulerAngles as a Vector3 and animate only z, which removes the w handling completely. The same constants then mean 225 degrees per second from 0 to 90. I could instead build the quaternion each frame with Quaternion.Euler from a stored angle. But reading eulerAngles keeps each state's structure, and the clamps at the ends hold the value inside 0 to 90. Near zero, Unity may report a tiny negative z as something close to 360. The Max clamp toward zero and the explicit reset to kMenuRotationZero on arrival should keep that from showing, but it is probably worth checking in the Escape path, which hides the menu without the normal slide.

StartHidingPopover turns off PopoverGUICloseButton whenever a Terms or Privacy page closes. That is correct when the page was opened from the menu. It is wrong when the page sits over MyTattoos, Account, Password or PasswordReset, because that popover stays visible with no way to close it. The purchase-terms branch already leaves the button alone. For Terms and Privacy, the button should stay on exactly when one of those four popovers is still active. I will set it from that condition rather than always turning it off, and update the comment to match.

In showFadingMessage, CrossFadeAlpha(0, 3, false) starts from the Text's current alpha. If a new message arrives partway through a fade, it keeps fading from wherever the last one had reached. Calling CrossFadeAlpha(1, 0, false) first snaps the text back to opaque, and the three-second fade then runs from the start. hideFadingMessage still deactivates the text as before.

The tests need to pin all three down. For the menu, after the menu slides in, MenuButton's world rotation should print as (0.0, 0.0, 0.7, 0.7), which is 90 degrees about z. After it slides out, and again after Escape, the rotation should equal Quaternion.identity. For the popover, the test opens Terms while Account is showing, waits for the popover to settle at y 0 with the Terms page active, and closes it. Account and the close button should still be active and Terms should be gone. The existing Terms-from-menu case should also assert that the close button goes off. For the message, the test shows one message, waits 1.5 seconds, shows another, and checks that the alpha is between 0.9 and 1.

Other callers that might set MenuButton rotation, such as the login states, use the same pattern and all need the same conversion. The SHOWING_LOGIN case also has to become eulerAngles-based, with its end-of-slide assignment changed the same way.